In the main window, choosing a menu item for a child window that is already open does not reliably bring that window forward. The screen it is supposed to open often stays behind whichever child was used last, even though the menu item was clicked. Reopening an existing child from the menu should make it the active child inside the main window and show it maximized, exactly as if it had just been opened. This should work the same for every menu entry that reuses an open window, so users do not have to hunt for the screen they just asked for.

Every menu handler in this part of frmMain follows the same pattern. If the cached child form in ObjectForm (ObjFrmUploadParameter, ObjFrmCreateDatabase, ObjFrmUploadProduct, ObjFrmTax, ObjFrmReports and the rest) has no live instance, the handler creates one, sets MdiParent to Me and calls Show. Otherwise it calls Focus() on the existing instance and then sets WindowState to FormWindowState.Maximized. The reuse branch is where the problem lies.

Focus() is a control-level call. It asks Windows to give keyboard focus to the form's handle, but it does not tell the MDI client which child is the active one. So the reused form may get input focus while a different child stays active and stays on top in the MDI z-order. Maximizing afterward does not fix this. In an MDI parent, a maximized child does not have to be the active child, so the window the user asked for can end up maximized behind another one. Form.Activate() is the call meant for this job. On an MDI child it makes that form the active MDI child, brings it to the front inside the parent and moves focus into it.

I am keeping the order as activate, then maximize. This matches how most of these handlers already call Focus before setting WindowState, and the comment above the ObjFrmUploadParameter block already explains that ordering. Only the wording of that comment changes, from focus to activation, so it stays accurate. I considered a few other options. One is to call BringToFront in addition to Focus. Another is to call ActivateMdiChild from the parent. A third is to close and reopen the child. Activate() is the smallest change, and it works without knowing whether the form is minimized, restored or already maximized. Closing and reopening would throw away whatever state the user had entered, which the cached instances exist to keep.

The edge cases are a reused child that the user has minimized or restored, and one that is already the active child. For a minimized child, Activate followed by setting WindowState to Maximized should bring it back and bring it forward. For an already active child, Activate should do nothing harmful. Each handler keeps its Try/Catch with the MsgBox, so any exception is still reported as before. The branch that creates new forms is unchanged, because Show already activates a new MDI child.

The same pattern appears in other places, and they need the same treatment so behaviour stays consistent. These are the other partial files of frmMain, including the dashboard variants, the enquiry, parameter, product, customer, employee and team handlers, and the standalone ObjFrmCreateDatabase field. It also includes the quotation windows opened from frmLeadDetails, and the follow-up and new-enquiry windows reopened from frmMy_Dashboard and frmReminder. In the frmMain handlers for ObjFrmNewEnquiry_My and ObjFrmParameter, Focus is currently called after maximizing. I will move Activate before the WindowState assignment there too. In frmReminder, Me.Close() runs before the target form is brought forward. That should probably be checked to confirm that closing the reminder does not itself hand activation to some other child right afterward.

A test should open two MDI children, A and B, so that B is active. It should then pick A's menu item again and check three things: ActiveMdiChild is A, A's WindowState is Maximized, and no second instance of A was created. The test should be repeated with A minimized, and again with A restored to normal size, before the menu item is picked.